In the POS scale code, the weight-unit lookup in DisplaySensorInfo and the temperature-reading check that sets _isNeedGet use single-letter locals named a and b. This makes the threshold logic hard to follow and review. I want descriptive names with behaviour left exactly as it is.

In DisplaySensorInfo, the code indexes WeithUnit with UnitChar and stores the result in b, which is never used afterwards. In the temperature branch, a holds Convert.ToDecimal(temtext) and b holds temreceive * 100. _isNeedGet is set when a exceeds b. Nothing in those names says which value is the new reading and which is the limit. The second b also reuses a name with a completely different meaning from the first. I plan to rename them unit, reading and ceiling. This is purely cosmetic, so the comparison stays a strict greater-than against temreceive * 100, guarded by temreceive > 0.

The nearby comment also mentions a total above 20. I see no such check in this condition, so that needs a separate look rather than a quiet change here. The unused unit value still throws if UnitChar is out of range, and that behaviour is unchanged. Since these are locals, no other code has to change. A test should confirm _isNeedGet flips only when the reading is strictly above the hundred-times value.